Asking the TEA crypto provider for an encryptor currently gives back a transform that decrypts, so anything written through a CryptoStream in write mode comes out scrambled rather than enciphered. That makes it impossible to produce the body of a TEA file with this library; only reading works. The encryptor should really encipher with the same cipher the decryptor reverses. When the plaintext length is not a multiple of eight, the last block should be zero-padded. The result should match byte-for-byte the body of a TEA file (everything after the header and description).

Right now both CreateEncryptor overloads simply return this, and the transform path always runs decodeBuffer, which calls decodePacket on each 8-byte block. So the "encryptor" is a decryptor. TransformFinalBlock also assumes decryption. It rounds the count down to whole blocks and allocates an output buffer of inputCount. It then copies the input over and transforms only the whole blocks, so any trailing partial block passes through untouched.

I want a direction flag, m_encrypt, defaulting to false so the decrypt path keeps its current behaviour. The CreateEncryptor overloads return a fresh TEACryptoServiceProvider with the flag set. Setting the flag on this instead is tempting, but the object is both the algorithm and the transform. Flipping it in place would make a later decryptor from the same object encrypt. A fresh instance keeps the two apart. The key and IV arguments are ignored, exactly as they are today. In the block loop I branch on the flag and call a new encodePacket. That is the forward TEA round: 32 rounds, sum starting at zero, delta added at the top of each round, with x updated from y and then y from the new x, using TEAKEY. It mirrors decodePacket in reverse.

TransformFinalBlock also needs a direction split. When encrypting, I round the count up to a multiple of eight and allocate that many bytes. The copied input is followed by zeros, which gives zero padding, and the whole padded length is enciphered. When decrypting, the round-down sizing stays. An empty input still returns early. CreateDecryptor probably still returns this and so gets the default flag, but I should check that. TransformBlock's sizing should be looked at too, although it likely only ever sees whole blocks.

The test has to pin down byte equality with a real file. I wrap an XML string whose length is deliberately not a multiple of eight (5003 filler characters) using TeaFile.Wrap. I write the plaintext through CreateEncryptor with PaddingMode.Zeros. Then I compare the output to the file bytes after skipping HeaderLength plus DescriptionLength. That covers both the round function and the padded final block.